Claiming the daily sign-in reward in the lobby does not reliably give the 300 gold. The day is marked as claimed and saved right away, but the gold arrives partway through the coin animation, so it can be lost. The claim should always credit the gold at once.

Right now the click handler hides the claim effect, starts the `lingqujinbitexiao` coroutine, shows the "金币+300" tip, sets `GameData.jinriqiandao = 1` and calls `SaveData.save()`. The actual `Gold.Instance.setGold(300)` call sits inside the coroutine, after a few `WaitForSeconds(0.2f)` steps between the coin tweens. If the coroutine stops early, probably because the lobby object is deactivated or the scene changes, the gold is never added. The sign-in flag is already saved, so the player cannot claim again and loses the reward. The tip also appears before the balance changes.

I will call `setGold(300)` in the handler, before the tip and before the flag is set and saved, and leave the coroutine purely visual. Delaying the save until the animation ends would just move the same fragility. I still need to check whether `setGold` persists or refreshes the displayed balance by itself. A test should claim the reward, stop the coroutine at once, and confirm the gold went up by 300 exactly once.